The Xero export from PBS is incomplete and partly reads the wrong data. Supplier prepayments are never sent: both prepayment steps just report "Success" and post nothing. Manual journal lines read line text, amount and date columns that do not match the journal data, so descriptions, amounts and dates come out wrong or empty. The sales invoice export also picks its transactions by the wrong field. I want prepayments paid to suppliers, and the part of them applied to invoices, to reach Xero. Journals and sales invoices should use the right PBS columns, so the books in Xero match PBS.

Today `postPurchasePrepaymentCheques` and `postPurchasePrepaymentsOrders` are stubs that return "Success" without touching the database or Xero. The caller therefore believes prepayments were exported when nothing happened. In the journal builder, each line's description is `linetext` when that column exists and falls back to `jr.narration`. The amount is `Val(r("amount"))`, and the journal date comes from a `date` column, also only when it exists. In `getSalesJsons` the invoices are chosen with `type = 'SL'`.

The journal rows carry `reference`, `debit`, `credit` and `duedate`, and I map lines to those. The description becomes the trimmed reference. The line amount becomes debit minus credit, so credits go out as negative lines, the way Xero expects a signed manual journal line. The date comes from `duedate` when `IsDate` accepts it. The `Columns.Contains` guards go, because these columns are the ones the query provides. For sales I filter on `trntype = 'CI'` rather than `type = 'SL'`.

For prepayments, both postings need the same source. That is the `pbstrans` rows with `id = 'GIPrePay'` and `exported = false`, plus two ledger codes from `glinfo`: `bankctrl5` for the bank and `papayablectrl` for the prepayment account. I put that in one private helper that returns the table and hands back both codes by reference. A DataSetName starting with "!" becomes an exception. I could inline the two queries in each public function, but the copies would drift.

The cash side is a Xero bank transaction of type SPEND-PREPAYMENT. It is made against the supplier contact by `suppcode`, paid from the bank code, with one inclusive line for `total` coded to the prepayment account and referenced "PrePay " plus the uid. These go in one PUT to BankTransactions through `send`, and a result starting with "!" is passed back unchanged. The applied side is the amount already used against supplier invoices, `total` less `unpaid`. It goes out as an ACCPAYCREDIT credit note numbered "PrePay " plus the uid through the existing `xeroPost` with the "CREDITNOTES" tag. That keeps it on the same path as bills. Rows where nothing is applied are skipped.

Edge cases: with no pending rows, each function returns "Success" without calling Xero. A null or unparsable `date` makes `CDate` throw. That, and any `glinfo` failure (including an empty table), is caught and returned as "!" with the function name, so it is not reported as a success. `Val` on an empty total gives 0, which still produces a zero line in the bank transaction. That is worth a thought but is not blocking. Whether these rows are later marked exported is handled, if at all, outside these functions and needs a look. Until then, a second run would send them again. The journal date rule also means the last valid `duedate` among a journal's lines wins, as before with `date`.

Tests should pin down a journal line with debit 100 and credit 0 giving +100 and the reverse giving -100, with description equal to the trimmed reference. They should check that a prepayment of total 500 and unpaid 200 yields a bank transaction of 500 and a credit note of 300, and that an unpaid equal to the total yields no credit note. Empty prepayment sets should return "Success" with no request. A bad date should return a string starting with "!". The sales query should only pick rows with `trntype = 'CI'`.